Watched-ad rewards are meant to work in the host now: the coin bonus, the reward item, mission unlocks and the time-up retry. The online tournament test still asserts that ads never load and that pressing the ad button gives nothing. It should only check that the tournament reward is taken once.

Today the tournament test does two jobs. After receiving the reward a second time, it checks that PlayerMoney is unchanged and that the gold trophy count rose by one. It then asserts that AdmobRewardManager has IsAdRequest true and IsLode false. Finally it sends OnRewardAdsMove to RewardItemGUI, waits, and expects money unchanged and m_RewardWindow inactive. That second half pins the old rule that ads cannot load. The reward flows now show a button while an ad is loaded and pay out after it is watched, so those assertions probably fail or describe behaviour we no longer want.

I could rewrite the ad half here to cover a watched ad instead. But the coin bonus and reward item belong to the main menu, and the menu and fishing job tests are where that coverage fits. So I drop the ad part and rename the test to TournamentRewardIsTakenOnce. I keep the money and trophy checks and the empty EngineLoop.Exceptions check.